Moving between nodes in this dialog quietly changes data. When the legend check boxes are refreshed for a newly selected node, their change handlers fire and write the legend flags back into the current row, even though the user touched nothing. Separately, the XPlan ID check picks the "_FP" column suffix by an exact "F-PLAN" match. That can differ from the version and prefix rule used to bind the text boxes, so the check may read a different column than the one shown. Both should only reflect the data, never alter it or disagree with what is displayed.

The legend refresh enables groupBoxLegend from checkBoxLegendShow. It then sets the Checked state of checkBoxLegendShow, checkBoxLegendText and checkBoxLegendBlock from LEGPUTOBJ, LEGPUTSATZ and LEGPUTBLK, or clears all three when the dialog is not Enabled, as on the ROOT node. Each box's CheckedChanged handler updates dependent control enablement and then writes "1" or "0" back into m_CurrentRow. Assigning Checked programmatically raises CheckedChanged whenever the value actually flips. So simply loading a row marks it dirty. On the ROOT path, the clearing can also write zeros into whatever m_CurrentRow happens to point at, which the comment says is not supposed to be read there.

I want the handlers to keep doing their UI work, enabling hpTextboxLegendtext, hpTextboxLegendBlock, buttonLegendBlockSearch, hpdwgPreviewLegendBlock and groupBoxLegend, during a refresh. Only the row write should be skipped. A simple approach is a private bool field next to m_UpdateTabXPlan, set around the three assignments. Each handler returns right after its enablement lines and before touching the row. I'll reset the flag in a finally so an exception, such as a bad cast on a DBNull column, doesn't leave the handlers permanently muted.

I could unhook and rehook the event handlers instead. That is noisier, and it would also suppress the enablement side effects I need. The class already uses guard booleans like m_UpdateTabXPlan and m_IsInitializing, so another flag fits the existing style. I don't want to reuse m_IsInitializing, because its scope and meaning elsewhere probably differ and it may still need a look.

For the XPlan ID check, the current code appends "_FP" only when m_XPlanPlanArt upper-cased equals "F-PLAN". The comment already notes that this disagrees with the rule used elsewhere: the version above 4.1 and the plan type starting with m_XPlanFPlanStart. I'll use that same rule here, Convert.ToDouble(m_XPlanVersion) > 4.1 together with m_XPlanPlanArt.ToUpper().StartsWith(m_XPlanFPlanStart), so the column tested for DBNull is the one bound to the text boxes. Convert.ToDouble depends on the current culture for a version like "4.1". I assume the other call sites parse it the same way, but that is worth confirming so the two places agree under a German locale. The comment needs rewriting to describe the matching behaviour.

Edge cases: on the ROOT node, all three boxes clear and the handlers still disable their dependents, but nothing is written. A user click outside the refresh still writes as before, because the flag is false then. The ordering inside the refresh is unchanged: groupBoxLegend is enabled from the box's old state first, and the show handler corrects it if the value flips.

Tests should check several things. Selecting nodes with differing legend values leaves the rows unmodified, for example RowState unchanged or no pending changes. Selecting ROOT does not zero any row's LEGPUT fields. Toggling a box by hand still writes "1" or "0". The dependent controls' Enabled state follows the loaded values. For the XPlan part, a version above 4.1 with a plan type matching the F-plan prefix but not exactly "F-PLAN" should read the _FP column. A version of 4.1 or lower with "F-PLAN" should now read the unsuffixed column.